The lobby test for the powerup selection screen assumes the game's powerup pool holds exactly one powerup, the jump jet, in a single list. Now that crates are spawned from the pool, and there are super powerups alongside the regular ones, that assumption no longer holds. The test should check that toggling a powerup off takes it out of the pool and toggling it back on returns it, whatever the pool contains.

Today the test takes GameVersion.PowerupList.Powerups, asserts that it holds a single jump jet, and expects the list to be empty after CONFIRM and to hold that same object again after three more presses. That only works while the pool has one entry. PowerupList now also carries SuperPowerups, which the match uses to fill a super crate, so the pool can be bigger and can be spread across two lists. The test has to work out which powerup it is toggling and count both lists together instead of naming any one item.

After MENU_UP I read the selected item from EventSystem.current.currentSelectedGameObject and take the Powerup off its PowerupActivationUtility. That means importing UnityEngine.EventSystems. I probably also need to check that the button carries that component. Once CONFIRM is pressed, that powerup should be in neither Powerups nor SuperPowerups. After the three further presses, the combined count should be back to what it was at the start. After one more CONFIRM, it should be one less. Checking the total count rather than list contents keeps the test independent of which list the powerup lives in and of the order it is put back in. The steps after this (MENU_DOWN, MENU_LEFT) stay as they are.